In the sakura tree house pet state, when the house has no route for the current routine index, ChangeRoutine leaves the house's ref lock held. Every retry piles on another lock, so the house probably stays locked for good. That early exit should release the lock it takes.

ChangeRoutine calls drarivanStatue.IncRefLock at the start and then asks GetRouteParam for routineParam.index. On the normal path, each action routine later calls DecRefLock once the pet reaches its spot. When routeParam comes back null, the routine does a yield break and actionType stays unchanged. The dispatch loop then runs CHANGE again on the next pass, which takes one more lock. Nothing ever releases those locks, so the count keeps climbing while the route is missing. Whatever depends on the lock count probably never sees the house as free again.

I'll call DecRefLock right before the yield break. That's better than moving IncRefLock below the null check, because it keeps the lock ordering on the success path the same and pairs this exit with its own acquire. I'll also change the header comment so it says the early exit releases the lock. A test should fake a null route over several passes and check that the ref count returns to its old value each time. It should also confirm the success path still holds the lock until the action routine releases it.